The folder path for the XML parameter files is built with hard-coded backslashes. On systems whose directory separator is not a backslash, such as Linux test and service runs, the resulting "Parametres" path is wrong and the files cannot be found. The path should use the running system's separator while keeping its trailing separator.

Right now the method turns the assembly's location into a URI path and takes its directory with Path.GetDirectoryName. It then appends "\\Parametres\\" by string concatenation. The trailing separator matters because callers append the XML file name directly. On Windows this works. Elsewhere the backslashes become literal characters in a file name, so the lookup probably fails. That fits the test work on MariaDB, which suggests the code now runs off Windows.

I will join the directory and "Parametres" with Path.Combine, then append Path.DirectorySeparatorChar. I don't use a second Path.Combine with an empty segment, because the trailing separator should be explicit and not left to that call's behaviour. Callers that concatenate file names should need no change, though the ones that add their own backslashes still need a look. A test should check that the result ends with the system separator and contains the directory joined with "Parametres".